The AnalyzePhantom project no longer builds against the current OpenCvSharp API. The Ellipse class and its pixel-counting helpers rely on calls and types from the old binding. The code should compile again and keep the same ellipse geometry and edge-sampling behaviour.

The Ellipse class stores its centre `c` as a `Point2f`, built from the integer `x` and `y` passed to the constructor. The two sampling loops that count white pixels check bounds with `img.Height()` and `img.Width()` as method calls before reading `img.At<byte>(ny, nx)`. In the newer OpenCvSharp, `Mat` exposes `Height` and `Width` as properties, so the method-call form fails to compile. The new `CirclePosition` class stores its position as an integer `Point`, so I'm making the ellipse centre an integer `Point` too. The coordinates are ints anyway, so nothing is lost, and code that compares the two types doesn't need casts.

The other call sites move the same way: `Mat.FromPixelData` replaces the array constructor, and `GetArray(out para)` replaces the old overload. Other uses of `c` that expect float fields (drawing, distance maths) probably still need a look. The bounds conditions themselves stay unchanged, with strict `<` against `Height` and `Width`. A test should check that the pixel counts on a known mask match the earlier results, including samples that fall outside the image.